Two small factory methods in the price list view model, GetFilterDto and CreatePriceListViewItem, build an object, store it in a local variable, and return that variable on the next line. Tidy them to return the new object directly, with no change in behavior, so the code reads more cleanly.

GetFilterDto builds a PriceListFilterDto with an object initializer. ProductRange is set to an empty string, and DiscountCode and the group field come from the picker items when the selected index is not -1, otherwise an empty string. It assigns the result to filterDto and then returns it. CreatePriceListViewItem does the same with priceListItem, setting Item and ShowCommand = OpenProductUrl. In both methods the local is never read again or changed, so it only adds noise. This is the kind of line an analyzer usually flags as "return directly."

I'll return the initializer expression directly in both methods and leave every property assignment and the index checks exactly as they are. An expression-bodied member would also work, but the other methods around these use block bodies, so I'm keeping that style. Nothing calls these locals, and no other file needs to change. Existing tests of the filter and item construction should pass unchanged. If any are missing, one should check that an index of -1 gives an empty DiscountCode.